In the attribute upgrade panels, the gain for percentage stats is inflated a hundredfold. A stat going from 5% to 8% shows "+ 300%" instead of "+ 3%". Percentage gains should show the real difference so players can judge an upgrade correctly.

For attributes whose unit is "%", this view builds m_leftNum as the next value minus the current value, times 100. The comment explains why: percentages used to be stored as fractions, so 0.05 to 0.08 needed scaling. Percentage attributes now keep whole percent in value, so 5 to 8 is what reaches this code, and the extra factor of 100 produces "+ 300%". The fix is to drop the multiplication and show the plain difference with a "%" suffix. I am not moving the scaling into the data or into valueStr, because value already holds the number the player should see. The non-percent branch stays as it is.

A second upgrade view builds the same text inline with a ternary and the same *100. It has to change in the same way, or the two panels will disagree. Both comments also need updating to say the value is whole percent. Any other code that still assumes fractional percentages probably needs a look. A test should check that 5 to 8 with unit "%" gives "+ 3%" and that a non-percent attribute's gain text does not change.